When favourite artists are refreshed with only part of the service's list fetched, any favourite that sits on an unread page vanishes from the in-memory list. It stays in storage, so it comes back later, but until then the app shows a shorter list. After a partial fetch those favourites should stay in memory, and a full fetch should still drop them as it does now.

Today the refresh finds the old favourites, meaning cached items whose Id matches no entity in serviceRelationships. When refreshAdditionOnly is set it skips BatchRemoveDataStore. Then, if newCacheItems or oldFavourites is non-empty, it replaces _cacheItems with only the converted newFavourites. So on a partial fetch the storage delete is skipped but the in-memory list still loses those items, and memory and storage disagree. Because oldFavourites alone can trigger the replacement, a partial fetch with nothing new still rebuilds the list and raises a change notification.

The fix keeps the same split on refreshAdditionOnly in both places. Old favourites only count as a change when this is not an addition-only refresh. When something new was added on a partial fetch, oldFavourites is appended to the rebuilt list. A full fetch behaves as before. The append keeps the cached instances, and they go after the fetched items, so ordering changes slightly. Tests should pin down three cases. A partial fetch with no additions keeps the list and raises no notification. A partial fetch with additions keeps the locally held items. A full fetch still drops them from both memory and storage. Callers that pass refreshAdditionOnly probably need a look too.